When the device replies to a sound-switch query, the panel's on/off states for the sound records are taken from the cloned device object rather than from the reply. If the clone holds fewer entries than the reply, this can fail or show stale values. The panel should reflect exactly what the device reported.

After the callback runs, and only when YKTResultCodeHelper.IsOK(resultCode) holds, the code loops over resultInfo.SoundsSwitchList.Count. For each index below SoundRecordList.Count it sets IsOpen from tmpDevice.SoundSwitch[i]. The loop bound comes from the reply, but the values come from the clone. So the code depends on the command having filled tmpDevice.SoundSwitch with at least as many entries as the reply list. If it did not, indexing the clone can run past its end. Even when the lengths match, the clone may hold old values. The existing comment admits this reliance.

The fix is to read each value from resultInfo.SoundsSwitchList[i], the same list the loop bound uses. Then the index always stays inside the source list. The existing check against SoundRecordList.Count stays, so a reply longer than the shown list still skips the extra rows. A reply shorter than SoundRecordList leaves the trailing rows unchanged. I'll update the comment to describe the new behaviour.

I would bound the loop by the reply rather than use the smaller of the two list counts, because the guard inside already covers the panel side. Whatever "更新语音参数" does next probably still reads tmpDevice and needs a separate look.

A test should use a reply whose switch list differs from the clone's SoundSwitch, in length or in values. It should then assert that each shown row's IsOpen matches the reply.